When I press F1 on one of the component table's property pages (Sort Options, Filter, Column Properties, Header Rows), it should open the help topic for that page. These pages still go through the old nested `HelpTopics.DataPresentation.Result_Tables.Component_Table.PropertyWindowPages` entries, while other report tables already use `HelpTopicId` values. The component table pages should use the same current help IDs, so context help is consistent across report tables.

The method builds `parameterSetContent` in this order: the sort options page (`CompTableRprtTableSortOptionsDialog`), the filter page (`ExtendedChannelFilterPropertiesDialog`), then the column and header-row pages. The column and header-row pages are created lazily through factories. The column page shares the `commands` view model, and the header page gets the `commandTarget`. Each page passes a help reference from the old `HelpTopics...PropertyWindowPages` hierarchy. The query results table already passes `HelpTopicId.PW_PG_QueryResultsTableProperties`, so the flat `HelpTopicId` scheme is the pattern to follow. I only swap the third argument of each `Add` call and leave titles, page types and factories alone.

The mapping needs care because the new names do not match the old ones word for word. Sort Options becomes `RepTab_ComponentTable_SortAndGroup`. Filter becomes `RepTab_ComponentTable_Channel`, since this filter page is a channel filter. Column Properties becomes `RepTab_ComponentTable_ReportColumn`. Headers becomes `RepTab_ComponentTable_HeaderRows`. I still need to confirm these IDs exist in `HelpTopicId` and resolve to real topics, and to check whether other pages still reference the old hierarchy before it can go. A test should check that each of the four pages carries the expected help ID and that the page order stays the same.